Grounds are sized today by stretching the transform's scale, so a dragged ghost, a lifted or lowered platform and cut landslide pieces all come out at the wrong size or position. Grounds should have their real width and height, so that movement stops against neighbours and cuts fall where they should.

At the moment GroundObj builds a ground with a fixed sprite and colliders, and each scene sets transform.localScale to stretch it. That scale also stretches anything derived from it: the shared "groundPiece" prefab is built unscaled, so landslide pieces don't match the ground they were cut from, and any check that works from the collider size or the sprite bounds sees a 1×1 box. I'm passing width and height to GroundObj instead. It sizes the sprite and both boxes to match and keeps the scale at 1. Each size then registers its own piece prefab, and a piece uses itself as its source.

In this scene the main ground is 10 wide and 1 high, and it stays at (0, -2.5). Now I make it in a single call and drop the scale line. The GroundLevel platform needs the same change. Its position shifts to -0.25 so that its top edge sits at y 0. Tests should pin down several things: where the landslide pieces end up (-2.25 and 3.25), that the shift stops 0.05 short of the rock, and that a lowered lift stops just above the ground below.